The forms can't be built or opened because their designer code loads images from .resx resources, and those resources aren't present. Every form, including the one with the ubFind button, should compile and open. The icons and pictures can be blank for now.

Right now the designer code gets every image through resources.GetObject. Here that happens when setting appearance2.Image for the ubFind button. The same pattern appears in the other forms: picture boxes, Infragistics DefaultImage and Image properties, toolbar appearances, and ImageList.ImageStream. The .resx data behind those keys isn't available, so the lookup can't produce the image. That's what breaks the form. I'll assign a blank 16×16 Bitmap instead. It keeps the property set to a real Image, so code that expects a non-null image doesn't change behavior. It also keeps the button's appearance setup intact. Dropping the line entirely would leave the image null and change how ubFind renders.

This hunk touches only the ubFind appearance. The ButtonStyle and FlatMode settings around it stay the same. For ImageLists I can't assign a stream, so I'll add placeholder bitmaps. That way the SetKeyName indexes still refer to existing entries. Any other GetObject calls in this form still need checking. A test should confirm that the form constructs and that ubFind.Appearance has a non-null Image.